Several scripts use local variable names that misstate what they hold, which makes the gameplay and reward code hard to follow. A diamond animation calls its object "coin", a stored start time is read into "endTime", a wait interval is called "driveTime", and a scale is called "pressPos". Other spots carry leftovers: an unused position variable, redundant casts, and throwaway temporaries. The code should read truthfully so future fixes aren't misled. Behaviour, saved-data keys and anything players see must stay exactly as they are.

This is a naming and tidiness pass, so the main constraint is that nothing observable moves. In GameManager, the gift-drop routine instantiates whichever gift was picked (a coin case, a health potion or a helmet) into a variable called helmetGiftGo. Only the tag check then decides whether it is a helmet. The coin-case prefab variable is called coinCaseIR, which says nothing about what it is. The helmet type is read into btype in two places, while the equipment setup uses htype for the same thing. The armor type is atype2, although there is no first one nearby. In setup, aPos is assigned from the player's position and never read. The spawn-index helper stores its result in sRand only to return it on the next line.

I'll rename to what each value actually is: giftGo, coinCasePrefab, htype, armorType. I'll drop aPos and return availableSpawnIndexes[rand] directly. The two enemy-arrow restore loops cast EncryptedPlayerPrefs.GetFloat results to float for px and py but not for vx and vy. That suggests GetFloat already returns float, so the cast is noise and can go. I could replace the tuple of names with a small struct or a shared helper, since the two restore loops are nearly identical, but that would change structure and risk behaviour. For this pass I only want clarity.

The same problems turn up in other scripts. In UICampaignMap, GetRemainingTime reads the key "CampaignFogUnlock" + fogNo + "StartTime" into endTime. It should be startTime. SetLevelPassedTime stores driveTime under "CampaignTown" + townNo + "TimeInterval", so timeInterval matches the key. Both _DiamondAddAnim coroutines, in UICampaignMap and DailyRewardController, call the diamond object coin. Several Instantiate calls end in "as GameObject", which is redundant with the generic overload when the prefab field is a GameObject. Some one-use locals can be inlined: the arrow spawn position in MultiGameContPhoton and BotArrowMovement, and the MusicOn read in BGMusicController. IAPButtonAnimation names its scale vectors pressPos and prt, and both should say scale.

The edge cases are about scope and types rather than logic. Renaming btype to htype inside the gift-drop method is only fine if no other htype is declared in that method. I need to check that, because a clash would fail to compile or, worse, shadow something. Removing "as GameObject" only keeps the same type if coinPrefab, diamondPrefab and botArrowPrefab are declared as GameObject. If any is typed as Object, the assignment breaks, so I should check their declarations. Dropping the float casts assumes GetFloat really returns float, which is probably true but worth a look at EncryptedPlayerPrefs. Inlining the Find("Arrow") and Find("arrow") lookups keeps the same call order. The expression is evaluated once either way, so no extra lookups are introduced.

The PlayerPrefs key strings must not change at all. They identify saved data, and renaming a local near them must not touch the literal. The comments next to this code can stay as they are. They describe behaviour such as the 25 and 100 score thresholds, the 21600, 14400 and 28800 second intervals, and helmet sprites being indexed by position in AllHelmetTypes in one place and by enum value in another. I'm not altering any of that here.

To check it, the project has to build cleanly. Then the behaviour should match before and after. Gift drops should give the same prefab for the same score and the same helmet sprite. Saved and restored enemy arrows should come back at the same positions and velocities in both the regular and campaign states. Fog and town timers should keep reading existing saves. The coin and diamond reward animations and the IAP button press and release should look unchanged. Music muting on start should still respect MusicOn.